When the group members table (tabGroupMembers_New) has no rows, processing a channel's member fails with an exception instead of just continuing. An empty group membership is a normal state, so the channel should simply get no contacts added and processing should go on.

Today the code picks the member's rows with a ternary. If dtGroupMembers has rows, it calls Select with a MemberID filter built from escapedMemberId. Otherwise it yields null. The foreach over dataRowsOfGroupMembers then dereferences null and throws. The existing comment says that exception is rethrown, so an empty table aborts the whole operation. Select itself returns an empty array when nothing matches, so the null branch is the only path that breaks.

The smallest fix is to return an empty DataRow array in the empty-table branch. The loop then runs zero times and listDataRowsFromChGroup stays empty, which is the same result as a populated table with no matching member. I could drop the Rows.Count check and always call Select, but keeping the ternary avoids filtering an empty table. A null-check guard before the loop would also work, but it would leave the odd null state in place. I'll update the comment to match the new behaviour. What happens later with an empty listDataRowsFromChGroup still needs a look to confirm it is handled cleanly. A test should run with an empty tabGroupMembers_New and check that there is no exception and no contacts are added for the channel.